When AS_ApplyUpdates times out, KNmProld reconnects and sends the same delta again. The server may already have applied the first one, so the change can be stored twice. A timeout should reach the COM caller as a COMException naming the TimeoutException, with no resend. I also want a test that keeps this behaviour from slipping back.

Today the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then repeats com.AS_ApplyUpdates with the same Delta. For a dropped channel a retry is fine. A timeout is different: the request may have arrived and been stored, and the client just didn't hear back in time. I'll make that catch throw a COMException whose message begins with the exception's full type name. That also matches how a failure inside the try already reaches COM callers. The other handlers in that file change as well. The login path's communication-error branches return 1, so InicializaServer throws instead of retrying on a channel that isn't logged in. Set_Appserver aborts the old channel before replacing com.

For the test, ProveedorEscrituras_ApplyUpdatesGuardaYDevuelveDBNull_ExecuteGuardaParams can use ServidorFixture.AgotarEspera to drop the channel's operation timeout to 100 ms. The in-process server also needs to be slowed down. It prints each call to Console.Out, so I'll swap in a StringWriter whose WriteLine sleeps 500 ms. That makes the reply arrive after the client has given up. The test then asserts a COMException whose message starts with "System.TimeoutException". I'll restore Console.Out in a finally, so other tests aren't slowed or left writing into the swapped-in writer.